Looking up a description for a RAS error code throws a KeyNotFoundException whenever the code is not in the table. The table only covers 600–847, 900–946 and 948–956. That means 0, anything below 600, 848–899, 947 and anything above 956 all crash the caller. People pass raw return values from the remote access API straight into GetDescription, so an unexpected code turns a diagnostic message into an unhandled exception. GetDescription should always return a readable string. For codes the table doesn't know, it should return a generic message that still shows the numeric code, so nothing is lost.

Right now GetDescription indexes straight into the errorCodes dictionary with errorCodes[code]. The comment there already admits that an unknown key throws KeyNotFoundException. InitializeErrorCodes fills the dictionary from 600 up to 956, with a hole between 848 and 899 and a missing 947. Several comments spell out the consequences: codes below 600 (including 0) throw, 947 throws even though it sits in the 900 series, and anything above 956 throws. The existing comment pushes the burden onto callers ("check the range first"), which no caller will reliably do. It also names the missing piece itself: a TryGetValue path.

I'll use TryGetValue and return a fallback string when the key is missing. I prefer that over two alternatives. One is catching KeyNotFoundException, which is clumsier and costs more. The other is adding a separate range-check helper, which leaves the throwing method in place for anyone who forgets to call it. I'll put the code into the fallback, something like "Unknown error code 947. ". The trailing ". " matches the punctuation style of many entries in the table, so a caller that concatenates messages still gets consistent spacing. I'll use an out variable declared beforehand, not an inline declaration, so this works on older C# compilers.

Edge cases: 0, which a caller might pass for success, now gets the fallback text instead of throwing. The same goes for negative values, 848–899, 947 and anything above 956. Known codes are unaffected and still return their table text exactly. The boundary keys 600 and 956 are in the table, so they still resolve normally. Several comments in InitializeErrorCodes describe the old throwing behaviour; I'll reword them to say those codes get the fallback text, so the documentation doesn't lie. I should probably also check the doc comment on GetDescription and any callers that wrap it in try/catch, since those handlers become dead code.

A test should pin down a few things. A known code like 600 returns its exact text. The values 947, 848, 899, 599, 0 and 957 each return "Unknown error code N. " with the right number and no exception. The boundaries 600, 847, 900, 946, 948 and 956 still return their real descriptions.